The trace calls in the local MQ bindings still carry redundant `(object)` / `(Object)` casts, for example around the `Integer.valueOf(operation)` argument in the `MQCTL` trace entry. These casts add noise and are inconsistent with the rest of the code. They should be removed so the trace statements read cleanly, while tracing output and call behaviour stay exactly as they are.

In `MQCTL`, the trace entry builds an `object[]` of its arguments. One element wraps `java.lang.Integer.valueOf(operation)` in an explicit `(Object)` cast. That cast has no effect, because the array element type is already `object` and a boxed `Integer` is a reference type. The adapters are the same: `Trace.entry`, `Trace.exit` and `Trace.data` receive `(object)this` and `(object)java.lang.Integer.valueOf(...)`.

I am dropping the casts rather than introducing a helper, because the values are already objects. Overload resolution should probably still choose the same `Trace` methods, but I need to check that no overload taking a more specific type would now win for `this` in the adapters. The traced values, such as the constants 1 and 49 in `getRXPBFlags`, the password masking, and everything around the calls stay untouched. Other files carry the same pattern and need the same treatment. Because this is purely cosmetic, a test should confirm that the code compiles and that the trace entry for `MQCTL` still records the operation as an integer.